Dynamixel commands are sent without any knowledge of the servo's status return level. That setting decides whether a servo answers a ping only, reads too, or every instruction. Servos configured to stay silent on writes, or to reply to everything, can therefore be mishandled. Each servo model's control table should say where this setting lives, so every command sent to that servo can take its actual reply behaviour into account.

DynamixelControlTable holds register addresses and data lengths for led, torque, goal position and present position, plus defaultProtocol and maxGoalPosition. Its copy routine builds a new table field by field. There is no entry for the one-byte status return level register (0 answers only a ping, 1 reads too, 2 every instruction). As a result, an ExecutableCommand_Dynamixel cannot tell what reply to expect. I add a statusReturnLevel address as a plain ushort next to the others, and I copy it in the clone. If I leave it out of the clone, copied tables silently lose it.

I don't want to widen the ExecutableCommand_Dynamixel constructor at every call site. Instead, each site sets statusReturnLevelAddress through an object initializer. That covers the LED test, deregister, poll position, register, and the goal-position and torque paths. How the command uses the address still needs a look. Tests should check that a cloned table keeps statusReturnLevel and that commands carry it through.